The end-of-game popup is handed each entry's rank, even though what it needs to know is which player each leaderboard row belongs to. Because of this, the popup cannot tie a row to an actual player in the room, for example to show that player's info or to highlight the local player. It should receive each ranked player's identity, and it should still work when a leaderboard name matches nobody.

Right now the end-game response handler splits every leaderboard entry, in the form "nickName,money,point,rank", into four parallel lists. It then passes ListNickName, ListPoint, ListMoney and ListRank to ShowEndGamePopup. Whether key 3 is present in the response only picks the boolean flag. The rank is probably implied by the entry's position already, so the popup gains little from it. What it lacks is a way to map a row back to a player. I'll build another parallel list inside the same loop so its indices stay aligned. For each entry I look up gameLogic.actorCollection by property.nickName and record property.peerId as an int, or 0 when no actor matches, for instance a player who left before the results arrived. I then pass this list in place of ListRank in both calls.

Matching by nickname assumes names are unique in the room. Duplicates would resolve to the first match, which is worth remembering. The popup's parameter meaning changes, so ShowEndGamePopup and the popup view need checking to make sure they treat the value as an id. A test should finish a game with a second connected player. It should assert that the popup opens and that its rows carry the right peer ids, with 0 for a name no actor holds.